After a recompiled function returns through an indirect jump or tail jump, the CPSR Thumb bit is set from the current R14. That register may no longer hold the address being returned to. The Thumb state should follow bit 0 of the actual return target, so that execution resumes in the correct ARM or Thumb mode.

In the two epilogues here, at End_020BFFBC and End_020C0038, the code writes CPSR with bit 5 cleared and then ORs in (ctx.R14 & 0x1) << 5. By that point the function has already jumped, indirectly or as a tail jump, to returnTarget, and R14 at this spot is not guaranteed to equal that value. The state bit should mirror what an interworking pop to pc does, which is to take it from the popped address. That address is returnTarget. So I'm switching the operand to returnTarget & 0x1 and leaving the mask and the 0xFF field mask alone.

The same pattern exists in many other generated functions. Most use returnTarget, one uses loopTarget, and at least one already computes a returnAddress. Each of those needs the same fix, and their comments should say "return address" instead of R14. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the target's low bit.